The test scenes start every per-set result image as visible. The set win and loss markers on the game manager and the loss images on the multiplayer result screen are all placeholders that start active. So checks on which sets a player won or lost, and on what the result screen shows, say nothing. The only way to hide them is to list each field by its exact name, which is long and easy to get wrong. These images should start hidden, as they do in the game, so that the new match tests check real behaviour.

Fill walks the component's public fields and, for each unassigned GameObject, Text, Image or Transform, makes a child placeholder named after the field. It deactivates that placeholder only if System.Array.IndexOf finds the field's exact name in the hidden list. The game manager list names "setCompleteWinImg_1" and "setCompleteWinImg_2" but none of the per-player set images such as MyPlayerSet1WinImg or AIPlayerSet2LossImg. The MultiPlayerLevelComplete call passes no hidden names at all. The match tests assert that particular images become active after a set or match ends, so they need these images to start off.

Listing every MyPlayerSetNWinImg, AIPlayerSetNLossImg and so on by hand would be long and fragile. Instead I'll make a hidden entry match any field whose name contains it, using System.Array.Exists with Contains. Then "WinImg" and "LossImg" cover the whole family, including both setCompleteWinImg fields, which replace their exact entries. For the result screen I pass "LossImg" only. Its win image should probably stay visible: the test expects winImg_1 active after a player win, and Contains is case-sensitive, so "WinImg" would not match "winImg_1" anyway. I'll update the doc comment to describe the substring rule.

The broader match also changes the existing entries. "levelComplete" now also hides levelCompleteMultiPlayer, which the tests expect to turn active only after the set ends, so that looks wanted, but I should still check it. "levelFail" already overlaps with "prelevelFail", and "greenTheme" with "greenThemeMultiPlayer", so those do nothing new. "loadingImg" does not reach "multiPlayerLoadingImg" because of case. The tests should pin down that each set's win and loss markers show only after that set. They should also check that the result screen shows the prize and the correct images.